The buffer for the file's path info is sized as MAX_PATH plus the file name length, as if that were bytes. It must hold a struct plus a string of wide characters, so it is too small and the call can fail. Size it correctly in bytes.

Today iBuffSize is MAX_PATH + fileSystemInfo.Name.Length, and that count goes straight to Marshal.AllocHGlobal, which takes bytes. But the buffer is filled with a structure that holds a pointer, followed by the string that pointer refers to. With wide characters each one takes two bytes, and the leading pointer also needs room. So the block can be roughly half the size it needs to be. The call then probably fails on a full-length path, most likely with ERROR_MORE_DATA, which the Launcher copy of this code already treats as a failure.

I want the size in bytes: IntPtr.Size for the struct, plus (MAX_PATH + name length) times Marshal.SystemDefaultCharSize. I use these instead of fixed 4 and 2 so the size stays right on both 32-bit and 64-bit builds and follows the platform's default character width. The Launcher copy uses the same wrong formula and needs the same fix, so the two stay consistent. I also correct the comment so it speaks of characters converted to bytes. A test should use a path close to MAX_PATH and check that the call succeeds and returns the full string.